The QuickBooks datasource no longer builds against the shared Datasource2 library. It still uses the old per-plug-in names for progress status, log level and field type, such as dssAlreadyLoaded, dsllTrace and dsftString. The shared enums now have one common set of names, and the Business Central and SoldeDex plug-ins are moving to it. QuickBooks should report progress, log errors and declare its fields with the same vocabulary. The scheduler should then treat its data like that of the other sources, and its phone column should be recognised as a phone number.

Right now the QuickBooks plug-in reports progress from the customer and employee loops with TDatasourceStatusEnum.dssAlreadyLoaded. That was an odd choice even before, because the loop is still fetching pages, not reporting data that is already loaded. Every caught error, both the query-level ones that are rethrown and the per-record ones that are logged and skipped, goes out at dsllTrace. CreateDatasourceFields declares eight fields using dsft-prefixed types. Phone is typed as a plain dsftString, City as dsftPlace and PopUpUri as dsftPopupUri.

The cause is that the shared enums were consolidated. Each plug-in had its own spelling of the members: Business Central used dssValues, dlError and dft*, and SoldeDex used QueryingAll, Search, String and Popup. The common members are now DownloadData for the fetching phase, Trace and Error for log levels, and PhoneNumber, Name, Organization, Email, Address, City, Country and Uri for field types. The new TDatasourceBase also drives status itself through values like Idle and Initializing. QuickBooks has to move onto those names or it will not compile.

I am mapping by meaning, not by spelling. Both FireProgressInfoEvent calls become DownloadData, because that is what the other plug-ins use for the row-collecting loop and what the loop actually does. The Phone field becomes PhoneNumber instead of a generic string type, which matches what Business Central and SoldeDex declare. This is a real behaviour change: the phone column stops being opaque text and becomes the number the consumer matches on. That is what is wanted. The other fields map one to one: DisplayName to Name, City to City, PopUpUri to Uri, and so on.

For the log calls I keep the level at Trace, not Error. Business Central logs its query failure at Error, but raising the QuickBooks level would change how noisy these messages are. That is a separate decision from the rename. The rethrow still carries only the message text, the per-record catches still log the page-start index instead of the record position, and the query still goes on after a bad record. I am not touching any of that here.

Field order has to stay exactly as it is. The comment above CreateDatasourceFields says the order must match the column order of the row arrays built in AddDatasourceRowsCustomers and AddDatasourceRowsEmployee. The new base class also documents rows as one string per field in CreateDatasourceFields order. So only the FieldType values change, never the sequence or the identifiers. I should also check the rest of this file for any other old enum members, for example in status changes or in the parts of the class outside these methods. I need to confirm the class still fits the new base's abstract members, such as AddDatasourceRows with its ref index, request size, nullable total and list. That part probably needs a separate look.

A test should pin down three things. CreateDatasourceFields yields the eight identifiers in the same order, with Phone typed PhoneNumber, DisplayName typed Name, City typed City and PopUpUri typed Uri. Progress events raised while paging customers and employees carry DownloadData with the running found count and the caller's total. A record that throws during reading produces a Trace log entry and does not stop the remaining rows on the page from being added.